Pitch-shifting a clip in the audio editor doesn't give a file we can trust. The rendered audio can come back as an extensible WAV, the kind ffmpeg writes for float or 24-bit samples, and our readers don't take that format. Shifting a clip up 12 semitones and publishing should leave a file that opens normally and really plays an octave higher.

The WAV reader wrapper in AudioReaders passes the base WaveFormat straight through. When ffmpeg writes float or 24-bit output, that format's encoding is Extensible, and the sample readers downstream probably only handle plain PCM or IEEE float. So the pitched audio probably fails to load or is read wrongly. I could force ffmpeg to write plain 16-bit PCM instead. I'd rather have the reader report an extensible file as the plain format its samples are in, so any extensible WAV opens, whatever wrote it. In an overridden WaveFormat, the sub-format GUID's first two bytes sit at offset 6 of the extra data. A value of 3 there means float, so I return CreateIeeeFloatWaveFormat. Anything else becomes a PCM WaveFormat with the told bit depth, so 24-bit stays 24-bit. The float branch only runs when the extra data exists and is at least 8 bytes; otherwise the file is treated as PCM.

For the test, I record a two-second tune and count left-channel zero crossings over one second starting at 0.5 s. The helper assumes 88200 interleaved samples per second and keeps even indices, and the count has to start between 860 and 900. Then I call PitchAsync with 12 semitones through an attached AudioEditView, save, and publish with the folder kept. The count should land between 1600 and 1950, about double, which shows the clip really rose an octave.